A host that sets MentionSettings once on a Client and makes several form calls gets into trouble. The first call overwrites the property with its decoded text, so the second call tries to decode plain text as Base64 and usually fails with a FormatException. Every call on the same instance should decode the original Base64 value and hand the form the same settings, so hosts no longer have to reset the property before each call.

Today GetFormRequestHandlerType decodes MentionSettings from Base64 in place whenever _isUnitTestRunning is false. It then passes the property itself to the handler's Init via method.Invoke. Because the decoded text is written back into the property, a second call on the same instance decodes text rather than Base64. That only works when the text happens to be valid Base64, which is why the example host reassigns MentionSettings before every call. The fix is to keep the decoded value in a local, settings, and pass that to Invoke, leaving MentionSettings untouched. The local starts out as MentionSettings, so the unit-test path, which skips decoding, still passes the raw value as it does now. The empty-value check stays the same.

The example host can then drop its repeated reassignments. A test should run Client outside xunit, so that the decoding path is taken, and make two DoNetForm calls on one instance. Both results should carry the same decoded settings.